A fold picked in advance from the action bar does not behave correctly before the flop. For a seat that is not a blind and faces only the big blind, a preselected fold should fold, and it does not. For the big blind, when nobody has raised, the same preselected fold should check rather than throw the hand away. The rule should depend on whether the player actually owes anything. The table tests should cover both cases. The bust-without-auto-rebuy test should also wait until the user is back in the lobby, not only until they lose the seat.

When a preselected FOLD or CHECK_FOLD fires, ViewActionButtons turns it into a check (index 1) if _preCallChip equals a "free level". That level is zero after the flop and bb_chip before it. Before the flop this is wrong for anyone but the big blind. A seat with no chips in, facing only the big blind, owes exactly bb_chip, so its fold becomes a check and it calls for free. The real question is whether the player owes anything. I will compare the game's call_chip with the player's own current_bet_chip from mMyGameInfo for mMySeatNo. If they are equal, nothing is owed and the fold becomes a check. This covers the big blind with no raise, any post-flop check spot, and the folder who owes the blind, and it stops depending on _preCallChip or _isPreFlop.

The test should pin both sides. First, a non-blind seat with Bet == 0 sees "CALL ANY" as the third button's title while it is not yet the user's turn. It preselects fold, and LastState must become BET_STATE_FOLD. Second, the user is the big blind, checked through bb_seat_no equalling the user's seat. The preselected fold must end as BET_STATE_CHECK and the user must not be folded. Reaching the big-blind hand takes several hands, so I speed the bots up with BotSeconds at 0.05. I slow them to 0.5 on the hand where the next seat after the current big blind is the user's, so there is time to arm the preselection before the action reaches the user.

Separately, the auto-rebuy-off bust test only waits for the seat to clear. The user should also land in the lobby, so the wait condition will include InLobby.